The conditional-order screen's once-a-second background loop reads the price-type combo box directly from a worker thread. If that combo is empty or has no selection, the read throws and the loop's thread ends, so the trigger price tip stops refreshing. The tip should keep updating reliably.

Right now the polling loop calls CondBasePriceType on its own thread, and that property reads cbeCondPriceType.SelectedIndex. It then calls UpdateTriggerPriceTip from that same thread. The getter throws when the combo is empty or has no selection, and nothing catches it, so the thread dies. Touching WinForms controls off the UI thread is also wrong on its own terms. I'll send the check and the update to the UI thread with BeginInvoke rather than Invoke, so the worker never blocks waiting on the UI and can't deadlock during shutdown.

Inside the delegate I check that SelectedIndex >= 0 before reading CondBasePriceType, so an empty combo is just skipped. I only post while IsHandleCreated is true and the form isn't disposed. There is still a race where the handle goes away between that check and the post, which makes BeginInvoke throw InvalidOperationException, so I catch and ignore it. A test should clear the combo's selection and confirm the loop keeps running.